When a tablet section has more buttons than fit on one page (more than fourteen), the pager controls sit on top of the button grid. Pressing "Next >" can trigger the item behind it instead of turning the page. Paged sections need the pager to be reliably pressable without firing hidden buttons.

At the moment the tablet layout uses Columns × RowsPerPage slots per page for every section, whether or not it pages. The comment says 15 labels at 14 per page give 2 pages, so a 15-label section gets a full first page and a second page with one label. The grid therefore fills every row, including the row where the pager is drawn. That is why pointing at "Next >" probably lands on a grid button. The fix is to take one row away from the grid only when the labels overflow, meaning labels.Length > Columns * RowsPerPage. Sections of 14 or fewer keep all their rows. I'd rather not move the pager outside the panel, which would change the layout for every tablet.

With one row fewer, a page holds 12 labels, so 15 labels still make 2 pages. The page-count comment needs updating to say 12. The existing clamp for a page beyond the end still applies. A test should build a 15-button section, press "Next >", and check that nothing fired and that "2 / 2" shows. Then pressing "Item 12" should fire only index 12, which is the first item on page two.